The stage tiles built for the level scenes are empty objects: the start tile, the four connectors and the four special tiles have no ground at all. The connector widths the stage holder reports (20, 24, 16, 20) describe nothing real. So anything that stands heroes on a tile has nothing under it. That probably blocks scrolling a run to its first stage, or resuming a saved route, without script errors. Each tile should carry flat ground across exactly the width the holder declares, so level runs can be played end to end.

Today `Stages` makes the start prefab and, in a loop, four connectors, four specials and four backgrounds as bare shown prefabs. The specials get a `LandMark` at x 16 and a `TileMarker`. After the loop, seventeen hand-written lines copy the arrays into `Connector01Prefab`…`Background04`, set the connector widths to 20, 24, 16 and 20, and set every `fSpecial0NBGOffset` to 4. None of those tiles has a collider. The widths are numbers with no geometry behind them. Hero markers that look for something to stand on probably find nothing, and a run that should scroll to its first stage and stop likely misbehaves there.

I want one helper that builds a tile with its pivot at the left edge. It gets a `Ground` child holding a `BoxCollider` sized fWidth by 1 by 10, centred at fWidth/2 and -0.5. The top face then sits at y 0 and spans exactly the tile. The start and special tiles are 32 wide, which puts the landmark at 16 mid-tile, as the existing comment says. Connector N is 12 + 4N wide (16, 20, 24, 28). The same value goes into both the prefab's ground and `Connector0NWidth`, so the declared width and the real width cannot drift apart. Every ground top is at 0, so the route stays flat with no rise between tiles. Backgrounds stay bare.

The existing shape suggests keeping the arrays and the explicit assignments. But those assignments only exist because the fields are numbered, and they are where a width and a prefab could disagree. Instead I'll set the fields by name through reflection, the way the inspector would, building the name from the loop index. The cost is that a misspelt or renamed field fails at run time rather than compile time. `GetField` returns null and `SetValue` throws. For a test scene that is a loud enough failure, and the names follow the holder's `0N` convention, which I should double-check against `StageHolder`. The BG offset is boxed as a float (4f), because `SetValue` won't convert an int to a float field.

Tests should pin down the behaviour rather than the geometry. Starting The Farmlands and clicking Start, then waiting, should land in PreBattle with "Start the Fight" shown and no "Error:" in the log. Resuming a saved route (Shrine, Connector, Battle, or Healer) should reach that stage cleanly, with HP, gold, buffs and the world map restored. Those runs cross connectors of each width, so an unmatched width or a missing ground should show up as an error or a stalled scroll.